The laser-marker methods (SetLaserMarker and SetLaserMarker2) still name their location parameter as `Crs.Cartesian`. The newer code imports `Mivatix.Crs` and uses plain `Cartesian`, for example in the raster grid points. These methods should accept that same point type so callers compile and match.

Both methods take the location as `Crs.Cartesian` and copy its X into `laserLocation`. The orientation is converted to degrees by multiplying by 57.29577951308232. The enclosing namespace is `ObroRix.Classes`, so the partial `Crs.` prefix only resolves if some enclosing namespace or using makes `Crs` reachable. The code around it now imports `Mivatix.Crs` and writes `Cartesian` bare, as in `RasterCoord.Global`/`Local`. The old qualification is probably inconsistent with that, or may no longer resolve at all. I could spell out `Mivatix.Crs.Cartesian` in full, but that is verbose. It is also out of step with how the new files write it. So I drop the prefix and keep the methods' bodies untouched.

I still need to check that this file has `using Mivatix.Crs;` at the top. I also need to check that no other imported namespace brings a second `Cartesian` that would make the name ambiguous. Other `Crs.` references elsewhere in the file probably want the same treatment and need a look. A build is the main test. A caller that passes a `RasterCoord.Global` value should compile and produce the same marker position and orientation as before.